The field-type tags used to build and format form amounts have names that say nothing about what they mean. Computed PIT amounts are tagged with values like Subject or Object, and other form files use K12 or Renderable for what are plainly money amounts. A reader cannot tell from a tag whether a field is currency or a plain number, and the same kind of amount carries different tags in different files. Money amounts should carry a tag that says currency, and the non-money totals a tag that says generic number. How each field is computed, cached and overridden should stay as it is.

The computed properties here follow one pattern. Each checks `_internalCache` under a fixed integer key, from 75 to 107. If the getter has a setter, it returns the user's override when `hasValue` or `text` is set. Otherwise it stores a new `NullableDecimal` built from a `FieldType` tag and an expression: a sum, a `MAX`/`MIN` pair, or a `SUMA` over `_PIT_ZG`. Almost every amount uses `FieldType.Subject`. The three aggregate fields P_128, P_138 and P_143 use `FieldType.Object`. Nothing in those names says that one group is money and the other is a count-like or generic number. The comments make up for it with wording like "unlike the Subject amounts around it".

The other form files show the same problem, and worse. Parsing in the page handlers uses `FieldType.Renderable`. The wizard sums in PIT_36 use `FieldType.K12`. The field definitions format with names like `Nullable_Money` and `Money`. All of these describe money amounts, yet the tags differ from file to file. So the cause is naming, not arithmetic. I want every money amount on the form to carry one tag that says currency, and the non-money aggregates to carry one that says generic number.

I could keep the old members and add descriptive aliases beside them. That leaves two spellings for one meaning, and the next person copies whichever they see first. I could also map only the enum and leave the call sites alone, but then the code still reads `Subject`. So I replace the tag at each construction site: `Subject` becomes `Currency`, and `Object` becomes `GenericNumber`. Comments that name the tag directly, such as the notes on P_128, P_138 and P_143, should follow so they name the new member. I leave the expressions, the cache keys, the override checks and the Polish display comments on P_116_Limit and P_116_LimitRok untouched. The guidance about unique cache keys and mirrored pairs is still accurate.

The risk is that this is not a pure rename. K12 and Renderable are also being folded into Currency elsewhere. If any of those old members formatted, parsed or rounded differently from Subject, then folding them into one tag changes behaviour for some fields. I still need to check the enum and whatever switches on it inside `NullableDecimal` and the `ToString(FieldType)` overloads. I want to confirm the merged members behaved identically, especially for decimals, nulls and negative results coming out of the `MAX(null, …)` mirrors. The constants 3499.50 and 41994.00 should still display exactly as before. P_128, P_138 and P_143 must stay on the non-currency tag, because P_138 includes P_128 and the two should agree.

Every other file that constructs or formats with the old names has to move in the same step, or it will not build. That includes the page handlers, where parsing and rendering must use the same tag, per their own comment. It also includes the wizard sums, where the `NullableDecimal` and the `_user` string must stay built from the same call. Any serialization or validation code that switches on `FieldType` probably needs the same renaming, and that still needs a look.

A test should pin the values and their text form for representative fields. I would cover a sum like P_135, a mirrored pair like P_107 and P_108 with a negative difference, an overridden field like P_130, the capped P_140, and the GenericNumber aggregates P_128 and P_138. Each should give the same number and the same formatted string as before. The test should also check that entering a value through a page handler and reading it back gives the original text.